On the Chan Le table a player can click a chip and a bet slot at any time, even before betting opens, and the chip value is still taken off their seat. Bets should only count while the round is in its betting phase and be ignored otherwise. The Tai Xiu round test, which bets right after sitting down, must now wait for betting to open before it bets.

Today ClickBienButton never checks the round's phase. It finds the local seat, flies the chip and takes the value off at once. I am adding an early return when currentCase is not ChanLeCase.Betting, so clicks before betting opens or after it closes do nothing. That breaks the existing round test in this file. It clicks chipCuocSelected10k and slotButtonChan right after checking the seat names, asserts the bet came off the own seat, and only waits for the timer to reach "00:52" (with "ĐẶC CƯỢC" showing and the Xocdia animation played) later, after OnBattleStop. With the guard, that early click would be a no-op and the deduction assertion would fail.

Loosening the assertion would hide the point of the bet check, so I will reorder the test instead. The text and timer lookups, the ForwardUntil to "00:52" and the betting message and Xocdia checks move ahead of the clicks. The later wait for "00:40", with the result message and Mobat, keeps using the same variables. The timer now formats minutes and seconds, but 52 still reads "00:52", so the wait condition holds. I should still check that the round reaches "00:40" after the stop the way the test expects. The new Chan Le tests in the card test file pin down both cases: a click before betting takes nothing, and a click during betting does take the chip value.